Stat counters are referred to through several different enum types depending on the caller (quests, ads, lucky wheel, trade-ups, flappy, case battles, scrap purchases), so the stats calls are inconsistent. Every place that reads or changes a stat should name it from one shared list of stats, so new stats and new game modes can be added without more drift.

In the quest item UI, completing a quest bumps ConsecutiveQuests, and finishing the skin-quest video bumps VideoAll and VideoSkinQuest, all through PlayerStats.Type. Other callers use PlayerStats.Type, Stat.Type, StatsTemplate.Type or StatsType for the same Stats.ChangeValue, GetStat and SetValue calls. Having four names for one concept makes the stats API unclear, and keeping them consistent as new screens are added gets harder. I'm settling on a single StatsList enum and passing its value as an int, so the Stats methods take one plain id instead of needing an overload or conversion for each enum flavour. I keep the call sites otherwise untouched: the increment of 1, and the order in which stats, money, floating text and quest regeneration happen, since the comment notes this.quest is replaced once the slot is regenerated.

Every caller has to move over together: the ads screen and lucky wheel, the trade-up contract, the flappy controller, case battle roll, the weapon buy dialog, plus the new skins jackpot screen and other unseen files. Because the id is now a bare int, the numeric values in the new list probably need to match whatever index the saved stats use, which I still need to check. A test should confirm that completing a quest raises ConsecutiveQuests by one, and that the skin-quest video raises both VideoAll and VideoSkinQuest by one, with existing saved values preserved.